On the jewel combine screen, pressing combine when no target jewel is resolved can let the combine flow go on as if a valid jewel were chosen. It should stop right away and play the usual failure sound, the same as when the player lacks the gold.

Right now the combine handler stores the row index in TD.val["UI_JewelCombine_CurSelectJewelIdxInList"]. It then checks only whether the player has enough gold, using UIFeatureCommon.CheckCostMoneyEnough with ENUM_CONDITION_GOLD and compositeCost. If that check fails, it plays UI_FMODEVENT_DEF_FAIL and returns. Nothing guards tarJewel. So when the lookup of the target comes back empty, the flow probably keeps going toward the combine request with a null target. That could throw or send a bad request.

My plan is to fold a null test on tarJewel into the existing early-return condition, placed before the gold check. Then the fail sound and the bail-out path are shared, and the evaluation short-circuits, so the cost check never runs without a target. I am not adding a separate branch because the user feedback should be identical. A test should pin down two things: with a null target the handler returns with only the fail sound, and with a valid target plus enough gold it still proceeds.